The chromatogram extraction settings cannot describe a wavelength chromatogram. If a user has UV spectra and wants the chromatogram at one wavelength, no setting holds that wavelength, so a request built from those spectra cannot say which signal to extract. The extraction settings need to carry a signal wavelength, limited to the range a UV detector covers, and callers need an easy way to ask for chromatograms at a list of single m/z values. Without these, wavelength extraction from UV spectra and simple per-mass extraction cannot be requested through the normal extraction parameters.

Today PSetExtractChrom registers keys for the chromatogram type, mass ranges, scan-segment and single-chromatogram flags, and Integrate. Nothing stores a wavelength. I am adding a wavelength overload of CreateChromatogramRequest alongside the existing one. It sets ChromatogramType to Wavelength, copies the device name and number from the first spectrum's data source, and needs somewhere to put the wavelength. The natural home is a new registered parameter, like the other keys. A loose field would fall outside the Put/Get/Set machinery, which probably drives copying, persistence and display.

I'll register KeySignalWavelength as a Double range with no unit and precision 1. I'll limit it to 190 to 950 inclusive with a DoubleParameterLimit, the span a diode-array detector plausibly covers, and label it "Signal wavelength (nm)". The SignalWavelength property gets and sets it as IRange. The request builder passes null when it has no wavelength. I should still check that Set accepts null for this key, and that the copy constructor carries the new key across like the others. A single-point range (min equal to max) is the expected use.

I'll also add SetIncludeMassRanges(List<double>). It builds a MassToChargeRatio/Mz collection with precision 4, the same form the IncludeMassRanges setter falls back to. Each mass becomes a range with equal Min and Max, and the result goes through IncludeMassRanges. Widening those points into real windows is left to the single-m/z expansion downstream. An empty list gives an empty collection. Tests should cover a few things: the wavelength default and limits, including that values outside 190–950 are rejected; that the wavelength round-trips through the copy constructor; and that a list of masses becomes one zero-width range per mass with the right unit.